The scene and canvas code in the LED mapping page view model reaches its collections and services through short, meaningless alias names such as `oe`, `og`, `kk`, `kn` and `ag_`. Several of these point at the same object, which hides that fact. Readers can't tell what a line touches without looking up the alias, and bugs hide easily. I want these call sites to use the real field and service names, and the meaningless aliases to go away. Behaviour has to stay exactly the same: renaming, deleting and adding scenes, thumbnails, and removing canvases.

Right now the rename-variation path, the thumbnail save and refresh paths, and canvas removal all work through one-letter or two-letter properties declared in another part of `LedMappingPageViewModel`. `oe` forwards to `_scenes`. `og` forwards to `_sceneTiles`. `kk` forwards to `_thumbnailStorageService`, `kn` to `_multiCanvasRenderService`, and `ag_` to `Services.ConfigurationStore`, the same target as `_store`. There is also `kq` for `_canvases`. None of these carries meaning, and each one makes a reader jump to the alias block to learn what a line touches.

The worst part is `og`. It is just `_sceneTiles`. One place writes to `og`, the next iterates `_sceneTiles`, and nothing signals that they are the same collection. The initial scene loading comment even describes default tiles going to `_sceneTiles` and variations going to `og`, as if they were two lists. `RefreshAllThumbnails` loops over `_sceneTiles` and then over `og`, so every tile gets its thumbnail loaded twice. `CreateDeleteSceneCommand` passes `og` and `_sceneTiles` as two separate arguments that are in fact the same object. Once I spell the real names out, all of this becomes visible.

I'll replace each alias use with its target and drop the `kn`, `ag_`, `kk`, `kq`, `oe` and `og` declarations. For `ag_` I'll use `_store` rather than `Services.ConfigurationStore` directly, because `_store` is the established name for the show's configuration store. The other descriptive aliases, such as `_sceneThumbnailProvider`, `sceneTiles` and `_sessionStore`, are at least readable, so I'll leave them for now. The point is to get rid of the opaque names without widening the change.

Because every alias is a pure forwarding getter, replacing it with its target cannot change behaviour. The null checks on `_store` in `RemoveCanvasAsync` and `RemoveSceneFromCanvases` read the same property as before. The rename flow keeps its order. It moves the thumbnail, saves the variations, and captures selection, tile index and scene index. Then it removes the old entries and re-inserts at the captured index, or appends when that index is -1. The duplicate refresh loop and the repeated argument to `DeleteSceneCommand` stay as they are. Collapsing them needs its own look at what `DeleteSceneCommand` does with its two collection parameters, and should not ride along with a rename.

Removing the declarations means every other use in the project has to be updated too. That covers the partial files holding scene deletion, `AddSceneVariation`, `AddOrReplaceVideoScene`, morph handling, tile creation, scene loading and variation import. The compiler will flag any I miss, which is the main safety net here. `kq` probably has callers somewhere as well, and they need checking. I'll also correct the comment in scene loading that talks about `oe` and `og`, so it names the real collections.

Tests should pin down that the refactor is behaviour-neutral. Renaming a variation should keep its position in both `_scenes` and `_sceneTiles`, restore selection only when it was selected, and move the thumbnail to the new description. Renaming to a name held by another variation of the same base scene should still be allowed, while a clash with any other scene should be rejected. Removing a canvas should execute a `RemoveCanvasCommand` when a store exists. Deleting a scene should remove it from both collections and leave the first remaining scene selected.